The UIA proxy sources carry unused or stale using directives, such as Rational.Test.FtInternalFramework and Rational.Test.Ft.Log, and mix `Object` with `object`. This clutters the files and can trip builds where those namespaces aren't referenced. They should compile cleanly and read consistently.

This file imports Rational.Test.FtInternalFramework and Rational.Test.Ft.Log, but as far as I can tell nothing in the body depends on them. Other proxy files in the same namespace carry the same leftovers, and one still declares a foreign namespace and usings that need to move to Rational.Test.Ft. The virtual GetTextContent(Object element) hook spells the parameter type with the class name, while the codebase is moving to the C# keyword. Both spellings name System.Object, so changing the signature alters nothing for overrides.

I am dropping the two usings rather than adding project references to keep them. If the compiler then flags a missing type, that tells me the using was needed after all. In this file the pass touches only imports and spelling, and GetTextContent's behaviour stays the same: it still returns string.Empty. A build of the whole UIA domain with no new errors, and derived classes that still override GetTextContent, are what a check should confirm.